Two things in the ledger server misbehave, and the job tests do not catch either. First, reading a numeric setting that has no stored override and no configured default should give that number type's default (zero) rather than failing. Second, when a token contract is referenced before its metadata is known, a placeholder asset is saved with no real symbol, name or decimals. Once the metadata is discovered, that asset should pick it up instead of keeping the placeholder for good. The job tests should pin both behaviours so they do not regress.

The settings test clears the override on chains.evm.confirmations and checks that it reads back as the configured default of 12. That covers only the case where a default exists. In SettingsService.Get<T>, the value from Resolve is cast straight to T. A missing default comes back as null, and casting null to int throws instead of yielding 0. The fix there is a pattern match that falls back to default(T). To test it without disturbing the shared server, I build a second SettingsService with ActivatorUtilities from the server's services and pass an empty ConfigurationBuilder result, so the definition has no default. It still reads overrides through the same scope factory, and the override was cleared just before, so Get<int> should return 0.

For assets, ResolveAsync saves a placeholder whose symbol is "?", whose name is the contract and whose decimals are 0. EnsureTokensAsync treats every stored contract on the chain as known and skips it, so the placeholder never gets real metadata. I'm changing EnsureTokensAsync to fill in any stored row that still looks like a placeholder from the matching discovered token. Other placeholder paths should behave the same way. The Solana sync, for instance, should stop counting "?" assets as known so it asks for their metadata.

The test takes an AssetStore from a fresh DI scope, because it depends on the scoped DbContext. It resolves a contract address that no other test uses on polygon, then calls EnsureTokensAsync with TokenInfo carrying "NEW" and 6 decimals, and disposes the scope. The result is read back through the assets API filtered to polygon, so the check covers what was persisted, not tracked entity state. That probably relies on EnsureTokensAsync saving its own changes, which is worth confirming. The test asserts that symbol and decimals both changed.

The bridge-link test already expects the heuristic counterpart to be bridgeOut. BridgeLinkService now also treats withdrawals as outgoing sides, so the polygon half, a plain send to an unlabelled address, becomes a bridge-out once linked. A short comment there records why. The new test code also needs imports for the configuration builder, TokenInfo, AssetStore and SettingsService.